The delivery point script has a private boolean named `firstcar` and a car object named `firstCar`. The two names differ only in capitalisation, and the boolean has nothing to do with the first car. It only guards `parkCounter` so that one arrival is not counted twice in the level conditions 5 and 7. This makes the arrival-counting code easy to misread and easy to break by mixing the two up. Please give the flag a name that says what it tracks. The explaining comment should follow, and gameplay must not change.

Right now the script keeps a private bool `firstcar` next to a `firstCar` object, which the branches check with `activeSelf` and freeze through its Rigidbody. The bool has nothing to do with that car. In both the `levelCondiotions == 5` and `== 7` paths, when the flag is false, the code increments `GameManager.Instance.parkCounter`, sets the flag true and prints the counter. Each counter branch then clears the flag after its ad coroutine and `stopCounter` invoke. `makefalse` also clears it. So the flag really means "this arrival has already been counted", and its name suggests the opposite thing.

The trouble is that `firstcar` and `firstCar` sit a few lines apart inside the same branches. A reader who sees `if(!firstcar)` just above `if(firstCar.activeSelf)` can easily think both refer to one object. An edit could also type one where the other was meant. Because one is a bool and the other a GameObject, the compiler would catch most swaps. It would not catch a misunderstanding of what the guard is for, and the existing comment in condition 5 has to explain it precisely because the name doesn't. I'll rename the field to `arrivalCounted`, which states the meaning directly and no longer collides with `firstCar` by case.

I considered renaming `firstCar` instead. That field is probably assigned in the inspector, and renaming a serialized field can lose its reference in scenes or prefabs unless extra care is taken. The bool is private with no serialization attribute on its declaration, so Unity does not store it, and renaming it carries no data risk. Adding only a comment was also possible, but the comment already exists and the confusion persists, so the name itself has to carry the meaning.

Every use has to move together: the declaration, `makefalse`, the check-and-set in both condition blocks, every reset at the end of each counter branch, and the comment in condition 5 that names the flag. I'll leave the method name `makefalse` alone. It may well be called by string through `Invoke` somewhere, and changing it would need a search for string references first. The field, by contrast, is private and only touched by name in this class, so no other file needs editing. I'll still search the project to be sure nothing reaches it another way.

Behaviour must stay exactly as it is. That covers the increment guard and the flag clears in each branch. In condition 5 the counter resets to 0 after the second drop, and in condition 7 it resets after the third. The print text "abc" plus the counter stays too. I'm not touching the ordering of the `yield` waits relative to the flag clears either, even though clearing after the wait leaves a window in which another arrival is ignored. That is a separate question from naming.

To check it, I'd play a condition 5 level and confirm each drop raises `parkCounter` by one and the run completes after two drops. Then I'd do the same for condition 7 with three drops. I'd also confirm that staying inside the trigger across frames does not count an arrival twice. The project should compile with no leftover reference to the old name.